In the network lobby, when the host has added AI players and someone joins, an AI player gives up its seat for the joiner. When that happens, the highlight in the connected-players list drifts onto a different player than the one the host had selected. The highlight should stay on the same player whenever rows above it disappear.

When a row is removed, the menu drops the label from `labels` but leaves `selectedIndex` unchanged. If the removed row sits above the highlighted one, the same index now points one row further down, onto a different player. If the removed row is the highlighted one, `selectedLabel` still refers to a label that is gone. I could have the lobby reselect by gamer tag after each refresh. Fixing the removal in Menu itself is better, because every menu that removes options gets correct behaviour. So removal clears the selection (null label, index -1) when the removed option is the selected one, and decrements `selectedIndex` when the removed index is lower.

Once a selection can become -1, the arrow keys need a look. `NextOption` and `PreviousOption` should do nothing when `FirstSelectableIndex()` is -1, which covers an empty menu or one with only headings. A small test should pin that down. The lobby test hosts a System Link game, adds two AI players and has one player join. It then moves the highlight down to the joiner's row and brings in a second joiner so an AI player makes room. Finally it asserts that the selected option's tag is still the first joiner's gamer Id.